The internal PdfCosArray helper that converts a COS array into a double[] is named ExtractCondition. The name says nothing about what the method does and misleads anyone reading its many callers. It should have a name that says it converts to a double array, and behavior should stay exactly the same.

PdfCosArray has an internal method that allocates a double[] the size of its items and fills it. Its summary says non-number elements are left as 0.0 instead of failing. Callers use it everywhere an array of numbers is read. In this file that means the WhitePoint, BlackPoint and Range getters. Other callers build matrices, rectangles, colors, font bounding boxes and dash patterns, and read Decode and Matte arrays. "ExtractCondition" reads like it evaluates some predicate, so each call site needs a second look. ToDoubleArray matches the return type and follows the usual .NET To* naming.

I'll rename the method itself and not add a wrapper. It is internal, so no outside API depends on the old name, and keeping both names would only prolong the confusion. Every caller across the assembly has to be updated, including files beyond the ones I touch first, so I'll rely on the compiler to catch any I miss. Nothing about the conversion changes, including zero-filling non-numbers and having no length checks. Existing tests need no new assertions. A build plus the current tests that read WhitePoint, BlackPoint and Range is enough.